The custom advert code breaks when the ad server replies with something that is not a JSON object, for example an HTML error page or a bare value. It should treat that reply as a failed ad fetch, the same way as a reply without status "OK", and not throw.

Right now, when `p_ad.outputText` comes back, the code clears `adurl` and `adlink` and then deserializes the text with `Json.Deserialize`, casting the result to `Dictionary<string, object>` with `as`. If the payload is not a JSON object, the cast yields null, and indexing `jsonDict["status"]` throws a null reference exception. So the failure handling that relies on the emptied fields never gets a chance to run. The fix that fits is a null check combined into the same condition before the status lookup. A null dictionary then falls through exactly like a non-"OK" status, with both fields left empty, and I don't need a separate error branch. I'll also update the comment so it names this case.

There are edge cases this does not cover. A dictionary with no "status" key would still throw from the indexer. So would a null "data" entry or an empty list once the status is "OK". I'll leave those alone here. A test should pin down a few things. A reply that is not JSON, a JSON array, and plain text should each leave `adurl` and `adlink` empty without throwing. A valid "OK" reply should still fill them in.